The test suite has no coverage for adding a picture to a listing through the listing editor's pictures control. An administrator who uploads a picture expects it to be stored with its original file name and exact bytes, to carry the description typed beside it, and to appear at the end of the listing's picture order. None of that is checked today, so a regression in the upload path would go unnoticed. I want a test that performs a real multipart upload as a site administrator against listing 1001 and confirms all of this.

Today the tests in this class cover other behaviour, and the tail of the one before this spot starts a process and then cleans up its run directory. Nothing exercises EditListingPictures. Its add handler, butAddNew_Click, is non-public and depends on a live HttpContext, on the posted file in fuNewPicture and on a logged-in CMS user. That dependence is probably why no test covers it. So the work is mostly building enough of a web request around the control for the handler to run as it would in a browser post.

I could pull the upload logic out into a plain method and test that instead. But then the production code changes only to suit the test, and I'd miss the real path: the DJFileUpload field reading the request's files, the permission check, and the description box. I'd rather drive the control itself. I'll call the private handler by reflection and build a SimpleWorkerRequest subclass that hands over a preloaded multipart body. Its verb is POST, its content type carries a fixed boundary, and its content length matches the body. The path is administration/EditListing.aspx with SiteId=1&ListingId=1001 in the query string, so the control finds the listing the way it does in the site.

The control looks up its children by ID, so the test adds them by hand: rptPictures, fuNewPicture, txtDescription set to "Porch", and the buttons butChangeExistent, butChangeDescription, butMoveForward, butMoveBackward, butDelete, butSetAsDefault and butShowOnline. Probably not every one is touched on the add path, but leaving one out risks a null reference somewhere before the upload. The control goes under a Page. On Mono that Page only gets its context, request and response while it processes a request. So I set the private _context, _request and _response fields directly. That ties the test to Mono's field names, and the comment there says as much.

For authorization I insert a group with PermissionLevel.Administrator | PermissionLevel.NoAccess and a UserSite for site 1 with a new User. I submit, then link them with a UserGroup and submit again, because the link needs the generated ids. The principal is a CMSPrincipal over a CMSUser of that UserSite. I also call CriteriaDictionary.GetCriteriaStruct("ddlTowns") up front. I expect something the editor touches to need that criteria loaded, though that is worth confirming. After the handler runs I reset HttpContext.Current to null, so later tests don't inherit a fake request.

The picture bytes begin with a JPEG start marker and end with the end marker, with a few bytes between. The content matters less than that it round-trips exactly. The file name is porch.jpg, and the test expects it stored in that form, lowercase with its extension.

The assertions run after TestStore.CloseSessions(), so they read what was committed and not cached objects. I load listing 1001, order its ListingMedias by ListingMediaOrder and take the last. Then I fetch the Resource by the media's ResourceId. The test pins down that the file name is "porch.jpg", that FileContent equals the uploaded bytes, and that MediaDescription is "Porch". Taking the last one by order also checks the new picture is appended and not slipped in earlier. The new usings for Reflection and the CMS and administration namespaces come along with it. No production code changes.